The my-preferences tests (052) cover two screens: the current setting screen and the current user screen. The current-setting test is fragile and should no longer be part of this suite. It reaches into a private loading flag of the setting editor by reflection. It also writes the signed-on user's setting straight into the user's properties instead of letting the application put it there. The suite should keep only the current-user scenario, and its header comment should describe only what it still covers, so nobody expects coverage of the current setting screen from it.

Today PreferencesScreensTests holds two facts. TheCurrentSettingKeepsTheNoteTypeFoundByName seeds a setting, an attachment-type find table and two clinical note types. It then starts the session and opens the desktop. Next it pokes the setting's uid into PrmApplication.ApplicationContext.CurrentUser by hand, under the UserSettingUid element. Finally it opens configureMyPreferencesModifyCurrentSetting. To know when the form is ready, it polls a non-public instance field named afterLoad on ControlUserSetting through BindingFlags. Only then does it type "Phys" into controlClinicalNoteSetting, press OK, and check that the saved ListUserSetting's ClinicalNoteTypes hold just the Physical Exam uid.

That test leans on two things outside any public contract. One is a private field's name and meaning inside the editor. The other is a hand-planted copy of state that CurrentUser.Init is supposed to produce. Any rename or change to the editor's loading, or to how the current user carries its setting, breaks the test without any change in behaviour. The wait loop also depends on the window's messages running during loading, which is probably a source of timing trouble. I could make the test sturdier by adding a public readiness signal on ControlUserSetting, or by seeding the user so that Init sets the setting itself. But either way means touching product code or shared session helpers just for one test. I'd rather drop the scenario from this suite.

So I remove that fact entirely and rewrite the class comment so it only describes configureMyPreferencesModifyCurrentUser. That scenario opens the signed-on user through LoadUser, finds a setting by name in the user setting field, and saves it on OK. TheCurrentUserSavesTheSettingFoundByName stays as it is. The using directives at the top may now include some that only the removed test needed, such as System.Reflection for BindingFlags, or the note-type factory's namespace. I still need to check whether the remaining test or anything else in the file uses them before trimming.

No other file should need to change. The ClientSession helpers the removed test used (SeedFindTable, TypeInto, Find, WaitForForm, WaitUntilClosed) are shared and probably used elsewhere, so I leave them. SeedSetting is likely a private helper in this class that the remaining test still calls; I'll confirm it is still used rather than leave dead code. What must still hold is the current-user behaviour: the setting typed by name is saved as the user's setting after OK.